The parameter `StartadressOffset` on `FU_readVuserImages` is misspelled and breaks the camelCase convention for parameters. Sibling code has the same kind of naming mistakes, such as `m_baudraterate`, `DeviceTypeIdentifer`, and the unclear `i5Length`-style names. We want clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

`FU_readVuserImages` takes `StartadressOffset`. The name has a misspelling ("adress") and a capital first letter, which breaks the usual camelCase for C# parameters. The method adds it to `Statics.START_VUSER_DATA_ADDRESS` in two `client.ReadFlashData` calls. The first reads the V-User image header of `TYP_KS98_2_VUSER_IMAGE_HEADER_SIZE` bytes. The second reads the full `datalength`. I'm renaming the parameter to `startAddressOffset` and updating both uses in the method body. The arithmetic and control flow stay the same, so the reads hit the same addresses. The same cleanup is happening across related files: baudrate fields, the `DeviceTypeIdentifier` enum, and the icon length locals.

The one risk is callers that pass the argument by name, for example `StartadressOffset: x`. Those would stop compiling. I should search the project for named-argument uses and update them. Positional callers are unaffected. No test needs to pin down new behaviour. The build passing is the main check. A read of V-User images with a nonzero offset would confirm the header and data reads still start at the same flash addresses as before.